When I click a node in a function's flowchart, the walk plays the routes from BEGIN to an exit. The nodes inside a loop body never appear on any of those routes. The loop's own node does appear, but its body only runs back to the loop. For a FizzBuzz-style for loop, whole branches of the body are never walked or listed. Every node in the chart should lie on at least one forward route from BEGIN to an exit. The walk should then cover loop bodies too. This should hold for Python's for … else as well.

Right now, when Graph_Building builds a while or for loop, it runs the body as a sequence starting from the loop node. It links the body's open ends back to the loop with REVERSE rules. A continue also gets a rule to the loop, in the loop's Back direction. What follows the loop starts only from the loop node itself, plus any breaks. An optional Python else part also starts only from the loop node. So the only forward way out of a body is a break. Every other body node reaches an exit only by going back along a REVERSE edge.

GetPaths gives the routes the walk plays. Probably it does not follow REVERSE edges, so a route that enters the body dead-ends at its last statement and never reaches END or a return. That is why the nodes of a body drop out of every route. The fix that fits the graph's meaning is to treat the body's ends, and its continues, as also flowing on to what comes after the loop. That is what happens when the loop condition fails on the next check.

The REVERSE edges themselves stay, because the layout needs them for loops. I add forward edges next to them. The ends are the outs that are not the loop node, and I also record each continue node on the loop's GraphExit entry. I feed both groups into __graph_meet against the loop's right neighbour, and put the loop node in front. If I link them straight to the next statement, I risk a fan of crossing edges. __graph_meet probably merges several sources through a MIDDLE node and joins a single source directly. The expected rules show both cases: the body of the while joins LOOP(;;) directly, while n++ and the continue meet at a MIDDLE. The other option is to drop REVERSE handling in GetPaths, but that would break the invariant that edges back to a loop are REVERSE.

There are edge cases to handle. With a Python else, the else part must now start from this merged set, not from the loop node alone. Breaks still skip the else, so they stay appended after it. A do loop runs its body before the test, so its body nodes already lie on forward routes, and I leave that branch alone. A continue inside a switch in a loop needs a look. It finds the innermost real loop, so its node should be recorded on that loop's entry and not on the switch's. Nested loops should each collect only their own continues, since each loop pushes its own GraphExit. The new edges raise node counts a little, so the 32-node cutoff for charts may bite sooner. That is acceptable.

The existing expected rule strings change for the C-like loops test and for the Python and Go test. Each gains the forward edges and any MIDDLE nodes, and the do loop's part stays the same. The header comments of both files should describe the new guarantee.

For tests, the main one builds the graph for a JavaScript FizzBuzz for loop and for a Python for … else with continue. It then runs Graph_Goto_Connection and Optimization and asserts that the distinct node ids across GetPaths from the start cover every node id exactly. I also want panel-level coverage. One test checks that dragging shifts which points hit a node. Another checks that clicking a node and painting in movie mode draws the white path headers in the right tenth of the bitmap, where nothing else is white. Both need a function tall enough that its box covers the whole chart, and the paint helper has to return its bitmap and accept the movie flag.